Comments across the codebase still carry development-phase labels such as "Phase 2", "Phase 3" and "Phase 5". These were internal planning markers and mean nothing to anyone reading the code now. The comments should describe only what the code does, with the phase references gone.

In this view's setup code, the callback wiring is grouped under comments that begin with phase tags. "Phase 2" appears on the document archiving block (archive folder picker and signature picker) and on the Excel bulk-import block. "Phase 3" appears on the guided Go-Live commissioning wizard block. The descriptive text after each tag is still accurate and useful, so I keep it and drop only the phase prefix.

The same clean-up applies elsewhere. The parallel-comparison view model summary has a "(Phase 5)" to remove, and the CashSession safeguard banner has a "Phase 2:" to remove. Other files probably contain more, so I'll search the project for "Phase" in comments. I'll leave any real identifiers or user-facing strings alone, and I need to look at whether the "Lot 1" checklist reference is a similar label. Since only comments change, behaviour stays the same. No test is needed beyond confirming the build still compiles.